The wash phase panel still depends on the fractionation settings namespace and on an old phase-data-exchange event code. The shared Mimera controls and helpers are moving into the method settings property namespace. The wash panel should build against them and keep reacting to phase data exchange messages.

Right now the wash property file imports CydaTra.UNICORN.HIC.PhaseProperties.FractionationSettings. Its generic event handler casts the args to GenericEventArgs and acts only when eventTypeCode equals GenericEventTypes.PhaseDataExchange. The styled controls, such as MimeraLabel, MimeraTextBox, MimeraCheckBox and MimeraBorderPanel, are now being defined under MethodSettingsProperty, along with SharedUtilityMethods. So the using directive has to point there. I could keep both imports, but pointing at the new home avoids ambiguous type names, and whether anything else is still needed from FractionationSettings still needs a look. The event code is moving to a GenericEventType enum, and the member I want is PhaseDataExchangeUpdated. eventTypeCode is probably an int, so I compare it against an explicit cast.

The rest of the handler stays as it is. Null args and other event types are still ignored, and it still assumes the data holds at least a sender block name and a message. Other panels that use the old constant probably need the same edit. A test should raise a PhaseDataExchangeUpdated event and check that it is handled, and check that other codes are still ignored.